The redirect address that help, support and plugin links go through is fixed in the code. To point at a different server, for example a staging host or a mirror, someone has to rebuild the product. The address should come from configuration, with the current value kept as the default, so it can be changed without a rebuild.

Right now Functions keeps RedirectURL as a public const string, and BuildURL formats every address from it, adding the query and the three-letter UI language. Since it is a const, the value is baked in at compile time, and any project that reads Functions.RedirectURL probably gets its own copy of the literal. I want the address to live in the application settings instead. I'll add a user-scoped RedirectURL string setting whose default is the current address, and have BuildURL read Properties.Settings.Default.RedirectURL. I considered making the field static readonly, but that still hard-codes the value.

Removing the const breaks anything that references Functions.RedirectURL, and the support-redirect test is one of them. I'll have that test compare against the literal expected address, so it checks that the default stays the same. Other callers of the constant still need a look. If someone sets the value to an empty string or includes a trailing query, the URL comes out wrong, but I'll leave that for now.